An assassin hiding in a bench, haystack or rooftop garden cannot kill from the hideout. Entering the hideout does nothing to enable it, and leaving it does not clear an executable kill or a kill target that is still pending. Kills from hideouts should become possible while the assassin is hidden and stop, with any pending target dropped, as soon as the assassin leaves.

Today OnEnterHidingInObject has an empty body. OnExitHidingInObject only re-enters the input handler and registers roughness on reveal, so the hiding state never talks to the kill-from-hideout component. That component now has OnEnterHideout, which marks kills executable, and OnExitHideout, which clears that flag and resets KillTarget. The assassin also maps a hideout entity to its KillFromBench, KillFromHaystack or KillFromRooftopGarden through GetKillFromHideout. I'll call these from the state's enter and exit callbacks. I'm not putting the calls in the input handler or in the hideout entities, because the hiding state is where being hidden actually begins and ends.

Edge cases: HiddenInEntityId may be invalid, and the hideout may be of a type with no kill, so I guard both and skip the call when they come back null. On enter I also guard against a null owner cast. On exit the existing code already dereferences the owner without a check, so I keep that as it is. Tests should pin down three things: kills are executable only between enter and exit, KillTarget is invalid after exit, and an unknown hideout type causes no error.